Reading parameters from a device sometimes maps values onto the wrong parameters or fails outright. When a requested parameter has a value attribute but no usable Modbus address, or shares an address already queued, the list of addresses to read and the list of attributes to fill drift apart, so results land in the wrong place. Reading the Ethernet IP mode or the device name also throws when the device returns an entry with no payload, or when no protocols manager is available. Parameter reads should stay correctly paired, and these reads should skip missing data instead of crashing.

In both places where a list of parameter ids becomes a read request, the loop fills two lists side by side: `list` holds the `mbAddress` values from each `UInt16Attribute`, and `list2` holds the matching `Value` attributes. Each list is filled under its own condition. A value attribute goes in whenever it is non-null and new. An address goes in whenever the address attribute and its value are non-null and the address is new. Nothing ties the two decisions together.

That is the cause of the mismatch. Probably the code after the loop pairs the results of the address read with `list2` by index. Any parameter that has a value attribute but no address, or an address that is already in `list`, adds to one list and not the other. From then on every later pair is off by one or more. The fix is to require all the conditions at once: the value attribute exists, the address attribute and its object are non-null, the address is not yet in `list`, and the attribute is not yet in `list2`. Only then do both entries get added, together. Because the lists can only grow in step, their lengths and order stay matched. I considered adding a placeholder for a missing side, but a dummy address would trigger a bogus read. The cleaner rule is that a parameter with no real address is not read at all. The same loop shape appears twice, so both copies get the same fix.

The reads of single objects have a separate weakness. The Ethernet info code and `GetDeviceNameFromDevice` check that `array2` has exactly one entry, then use `array2[0].value` straight away. If the device answers with an entry that has a null payload, indexing `value[0]` or handing it to `Encoding.ASCII.GetString` throws. Adding a null check on `value` to the existing guard makes these paths fall through to their defaults instead; for the device name that is `string.Empty`. The device-name helper also calls `ProtocolsManager` directly. A null-conditional call turns a missing manager into a null `array`, and the existing null check already handles that.

Edge cases. Duplicate ids in `parameterIds` should now produce one entry in each list. Two different parameters that share an address keep only the first, so the second gets no value, which is better than shifting every later result. A value of zero for `IPMode` must still be handled as before, since only a null payload is skipped.

Tests should cover several cases. Feed the loops a mix of ids: one with no address attribute, one with a null address, duplicated ids, and two ids with the same address. Assert that both lists have equal length and correct pairing. For the single-object reads, stub a result with a null `value` and a brick with no protocols manager, and assert that nothing throws and the default is returned.